The closest-band-combination lookup always picks the first combination heavier than the requested range, even when the lighter one just before it is nearer. For example, asking for 5–7 should give the 4–6 combination. It should pick whichever of the two neighbours has the closer average weight, so suggested bands match what the user actually did.

In `GetClosestBandCombinationIdx`, once the loop reaches the first combination heavier than the request, it computes `thisAvg` and `previousAvg`. Both read `_bandCombinations[j]`, so they are always equal. The strict `<` comparison is then never true, and the method always returns `j`, the heavier one. The doc comment even describes this behaviour. The fix is to read `previousAvg` from index `j - 1`, clamped with `Math.Max(j - 1, 0)` so that `j == 0` does not index out of range. I then return `j - 1` only when the previous average is strictly closer.

Clamping at `j == 0` makes both averages the same combination, so the method returns 0 rather than -1. Ties also go to the heavier combination, which keeps the old default. `GetClosestBandCombination` still guards against -1. That guard is probably unreachable now, so its comment claiming -1 occurs no longer holds and goes. The last-index fallback stays. The doc comment needs rewording to describe the nearer-by-average rule.

A test should pin that a request of 5–7 resolves to 4–6. The progress chart has a related average bug, where `MinWeight + MaxWeight / 2` needs parentheses, and that gets fixed alongside.